In the nav mesh agent wrapper, the methods `SetDestination`, `Raycast` and `Sample` each keep their result in a local called `flag`. That name says nothing about what the boolean means, so anyone reading or reviewing these methods has to work it out from the call around it. I want each local renamed to say what its true value means for that method. Behaviour, signatures and return values must stay exactly as they are, since subclasses and callers depend on them.

Right now `SetDestination` starts `flag` at true. It sets it to the result of `agent.SetDestination` only when the target is not `Vector3.zero`. If it ends up true, it copies `agent.path` into `this.path` through `NavMeshPathToPath`, then returns it. `Raycast` stores the result of `agent.Raycast`, and `Sample` stores the result of `NavMesh.SamplePosition`. Both set `point` to the hit position when true and to `Vector3.zero` otherwise, then return the boolean. In all three the name `flag` hides what true means. I'll call it `accepted` in `SetDestination`, `hit` in `Raycast`, and `found` in `Sample`, matching what each call reports.

I could also fold the if/else in `SetDestination` into a direct assignment. I'm deliberately not doing that. I want a pure rename with no chance of changing control flow, including the odd case where a zero target skips the agent call and still copies the current agent path. That quirk stays exactly as it is. These are method locals, so nothing outside the file needs to change, and the public and virtual signatures are unchanged. No new test is needed. Existing tests, if any, should still show that a rejected destination returns false without updating `path`, and that a failed raycast or sample yields `Vector3.zero`.